After typing letters into the Y-Abst. field, which it correctly rejects, the drawing stops following the Def.Bereich fields. Clearing and refilling the left bound, or entering a new right bound, leaves the y-axis where it was. This also happens after pressing R. A range entered later must always redraw the axis in the right place.

Today the txtYA_KeyPress handlers set bolRefresh = True near the top and then leave early, either on "-" or on a refused key. Nothing I can point to here clears the flag again. txtIX1_TextChanged also sets it, and it returns early whenever bolRefresh is set, so the range handlers probably all go quiet after that. I could try to reset the flag on every exit path. But these handlers only filter keys, and txtIX1_TextChanged has no reason to hold the flag either, so I'll drop those assignments and keep only the early-exit checks where they belong. The same handler is repeated across several forms, so each copy needs the same fix.

To guard all the forms, I'll add a shared UI helper, BereichNachYAbst. It sends "x" and "a" as KeyPress events to txtYA and asserts that KeyChar becomes Chr(0). Then it empties txtIX1 and sets it to -10. Twice, once after Y-Abst. and once after R, it sets txtIX2 to 20. Each time it takes the pixel column for x = 0 from Pixel, which should be about a third of the width, and it counts axis-colour pixels there in a three-pixel strip. The count must exceed X0max * 1.5. After each pass it clicks btReset. I'll call the helper from the Parameter, Kurvendiskussion, FunktionenFx and Integral tests.